When reading a company's schema versions fails partway, getSchemaDBCompany logs the error but still returns whatever rows it read, often an empty list. Callers then treat the schema as being at its latest version and skip upgrades. A read failure should surface to the caller instead.

Right now getSchemaDBCompany builds schemaList row by row. Its catch block calls LoggerMessage<SchemaRepository>.loggerCritical and then falls through to return the list. So a database error looks exactly like success with fewer rows, and an empty result is ambiguous. Code that compares versions against this list probably reads "no rows" as "nothing to upgrade". That silent swallow is the bug. I'll keep the critical log and rethrow with a bare throw so the original stack trace survives. I'm not returning null or a status flag, because every caller would have to learn a new convention and could forget to check it. The default for missing columns, 0 or an empty name, stays as it is, and I'll rewrite the summary comment to match.

Callers of getSchemaDBCompany now need a look to confirm they handle or propagate the exception rather than crash somewhere unexpected. One test should check that a failing query throws and is still logged. Another should check that a genuinely empty result still returns an empty list.